Reading a service monitor's services through the IServiceMonitor interface throws an invalid cast exception when the list was deserialized as a List<ServiceInfo>. Code that works against the interfaces needs to read and assign these lists reliably, regardless of the concrete list type.

Right now the explicit IServiceMonitor.Services property casts the concrete Services list directly to IList<IServiceInfo>, and the setter casts the incoming list to IList<ServiceInfo>. IList<T> is invariant, so a List<ServiceInfo> is never an IList<IServiceInfo>. The getter throws for any normally deserialized config. The setter throws for any list the caller builds with the interface element type. ProcessMonitor has the same issue with Processes, so I'm fixing both the same way.

I'll copy on each access. The getter returns Services.Cast<IServiceInfo>().ToList(). The setter stores value.Cast<ServiceInfo>().ToList(). A wrapper that adapts the list live is the other option, but copying is simpler. The catch is that adding to the returned list no longer changes the underlying Services, and the comment should say so. The setter still throws if an item isn't really a ServiceInfo, and a null value now throws as well, so I need to check whether callers pass null. A test should deserialize a service monitor and a process monitor, then assert that each has one item when read through its interface.